The decoder host example can only start the packet485 decoder. The PacketF14 protocol exists but cannot be chosen from the command line, so it cannot be run through the host. I want the host to accept "packetf14" as a protocol name, and the usage text to list it.

Today the host reads a protocol name and a port. If the port is missing or does not parse, it prints the usage lines, which list only packet485. After accepting a connection, a switch on the protocol name builds a device. Only "packet485" maps to a `Packet485.DeviceCarry`, which gets the endpoint plus pleth, resp, ecg and acceptPID values with defaults. Any other name falls to the default case and returns null.

I'll add a "packetf14" case that builds `PacketF14.DeviceCarry` with the same ref results and ref bytes. Its argument array is probably meant to be just the endpoint, passed as an object array rather than a string array. I still need to check that constructor's expectations. The optional pleth/resp/ecg/acceptPID arguments don't apply to this protocol, so I'll ignore them. I'll also update the protocols usage line. A test should confirm that "packetf14" yields a non-null device and that unknown names still return null.